The reflection metadata for the `TransConfig` message names its network transport field "NsTrans", which does not match the `NetTrans` property that callers use. Anything that relies on protobuf reflection for this message, such as loading the file descriptor, JSON formatting or looking up field accessors, can fail or misbehave. The metadata should name the field "NetTrans" so reflection binds to the real property.

In the type info for `TransConfig`, the generated reflection table lists the CLR property names "SerialTrans" and "NsTrans". The protobuf runtime uses these strings to find properties on the class and build its field accessors. If the class exposes `NetTrans` and has no `NsTrans`, that lookup probably throws when the descriptor is first touched. That would break `TransConfig.Descriptor`, `JsonFormatter` and `JsonParser` for this message, and possibly for the whole file, since every message's type info initializes together. The sibling entries already use "Net" naming (`NetTransParamter`), so "NsTrans" looks like a stray name. The fix is to make the string "NetTrans".

I am changing the metadata string and not renaming the property to `NsTrans`. Code that sets or reads the network transport config probably uses `NetTrans`, and renaming it would ripple into those callers. I still need to confirm that the `TransConfig` class really declares `NetTrans`, and that its field number constant and the generated property agree. Ideally I would regenerate the file from the .proto so the embedded descriptor and the class stay consistent, because hand edits to generated code get overwritten. A test should initialize `TransConfig.Descriptor` without an exception, and check that `Descriptor.Fields` yields a working accessor for the net transport field. It should also round-trip a message with `NetTrans` set through JSON formatting and parsing.